Several methods in the bot controller, and in the level-progress code, first assign a freshly built result to a local variable and then return that variable on the very next line. The extra temporaries make these methods noisier than they need to be. The wanted outcome is that each of these methods returns its result directly, with no change in behaviour, so the code reads more cleanly and consistently.

Three spots in BotController follow the same pattern. CheckLevel stores the result of botController.AutoComplete() in levelCheck. AutoComplete builds a new LevelCheck from iterationCount, LevelProgress.Completed, log and groupCheckResult into levelCheck. The completed-group branch in the position calculation puts the recursive CalcMinPosition call into result. In each case the local is never read again except to be returned, so it carries no meaning and no debugging value that a direct return lacks. I am turning each into a single return of the same expression. The arguments and their evaluation order stay exactly the same, including the FindSublist/GetSublist(groupCount + 1) chain and GetTail(0). The log line written just before the LevelCheck is built also stays, even when the unknown count is 0.

The same pattern exists for CellMoveInfo in the cell-move methods elsewhere (SetColor, RemoveColor, SetDot changesets), and I am cleaning those up at the same time so the style is uniform. There are no edge cases here, because it is purely a syntactic inline with no change to side effects or control flow. I am not doing wider refactors such as restructuring CalcMinPosition. Existing tests that auto-complete levels and compare the LevelCheck results should pass unchanged, and no new test is needed beyond confirming that the build compiles.